Some XML doc comments in the video session class run past the line width the rest of the codebase keeps to. That makes them awkward to read in narrow editors and side-by-side reviews. They should be rewrapped to stay within the width. Their wording and meaning must not change, and no code should change.

Three summary comments in VideoSession put their text on lines that are too long. They are the class summary about the temporary MP4 being deleted on Dispose unless kept for recovery, the summary on Options about monitor, crop, output height and audio sources, and the summary on Save about which exceptions reach the caller. The signatures and bodies around them, such as the Save expression calling File.Copy with overwrite and the Options parameter list, are fine as they are. So this is purely a formatting pass over comments.

I only move the line breaks inside each summary and leave every word in place, so the generated documentation reads the same. I don't reword anything while I'm at it. That keeps the change trivially reviewable. The Options signature line is also long, but rewrapping code is a separate decision, so I leave it alone. Nothing here can be tested meaningfully beyond the build still succeeding. Other files probably get the same treatment, and I should check them for consistency.